When the shell runs on a machine whose regional settings use a comma as the decimal separator, the numeric commands sent to the laser come out wrong. Pointing X/Y (both set and save), the time-overlap position and the power-amp diode current are written with commas, for example "X:1,5". The protocol already uses commas to separate fields, so the device gets a malformed line. Numbers in these commands should always go out with a decimal point, whatever the PC's locale, so that the device behaves the same on every Windows installation.

Right now the command builders join doubles into the command string with a plain x.ToString() or amps.ToString("F2"). That formats with the current thread culture. In cultures such as German or French, 1.5 becomes "1,5". That affects SAVE_POINTING_XY, SET_POINTING_XY, SET_TIME_OVERLAP_POSITION and SET_POWERAMP_DIODE_CURRENT. The protocol separates fields with commas ("SAVE_POINTING_XY,X:…,Y:…"), so a comma decimal breaks the field boundaries, and the device either rejects the command or reads the wrong value. The fix is to pass CultureInfo.InvariantCulture at each of these format calls and keep the existing format strings, so the current still goes out with two decimals.

I could set the thread's CurrentCulture to invariant at startup instead. That would be one line, but it would also change how the UI shows numbers and dates, and it depends on every thread inheriting the setting. Being explicit at the wire boundary is narrower and easier to see. The input side matters too. The shared text-entry view parses doubles with double.TryParse(val, out _double), which uses the current culture. It needs to parse with NumberStyles.Float and the invariant culture, and it needs to echo the value back the same way, including the "0.00" fallback for a malformed value. Otherwise a user typing "1.5" on a German machine could get 15 or a parse error before the value ever reaches these builders. Other ToString or Parse calls on doubles in the model, for example when parsing device replies, probably deserve the same look.

A test should set CurrentCulture to something like de-DE and check the exact strings that reach sendStream. Passing 1.5 and -2.25 to SetPointingXY should give "SET_POINTING_XY,X:1.5,Y:-2.25". SetPowerAmpDiodeCurrent(3.456) should give "CURRENT:3.46". Negative values and integral doubles such as 2.0, which formats as "2", should be covered too.